The roof drawing needs to know, for any rack system, how steeply the modules are tilted against the roof and how long the tilted module is, so it can work out the modules' vertical height. Today the shared rack-system interface does not provide this, so the drawing has no common way to get it. Every system, including IXRATEC, should supply both values. getHakenProQm should no longer be part of that shared interface.

The interface IGestellsystem is being reshaped. getHakenProQm leaves it, along with a few others in other systems, and Copy is already declared on it. This IXRATEC base class implements the interface, so it has to follow. The class already has Aufstaenderungswinkel_Grad and getModulHoehe_m, so I can derive both values here instead of adding new state. The tilt is the mounting angle converted with CInt. The total height is the portrait module height (getModulHoehe_m(True)) in metres, times 1000. I use portrait deliberately, because the drawing takes the length along the tilted module and computes the vertical projection itself. If Modul is not set yet, GesamtHoehe_mm returns 0 so it cannot throw while the drawing runs. I use the same bodies as in the elmenia, Zenlalio and Minovio systems, so every rack system answers the same way.

getHakenProQm keeps its signature and logic. I only drop its Implements clause, so existing callers on this class are unaffected. Any caller that reaches it through the interface would break, and that still needs a look across the solution. A test should pin down three things: GesamtHoehe_mm with and without a module, that it matches getModulHoehe_m(True)*1000, and how CInt rounds a fractional angle.